The ReportSetting wizard always exits the same way, whether the user finishes it or it fails partway through. A caller such as an installer script cannot tell success from failure. The process should exit with 0 when the wizard completes normally and -1 otherwise.

Today FormMain's Execute sets the property on the wizard, calls wizard.Execute(), and drops whatever that call returns. Exceptions go to the catch block. Nothing outside the form can learn how the run ended, so Program's Main has no value to return. I want the form to keep the outcome in a publicly readable Result property with a private setter, starting at -1 and set only from wizard.Execute()'s return value. If the call throws, or the form closes before Execute runs, Result stays at -1, and that is the failure I want reported. Main can then read frmMain.Result after Application.Run and return it, and it keeps -1 as its own default in case its own setup throws.

I need to confirm that the wizard's Execute really returns 0 on normal completion, because I am relying on that. A user cancel probably ends at TerminateUI, so I should check what value the wizard returns in that case. A test should check that a completed run gives 0 and a thrown exception gives -1. While I'm in this file, the ReportETLConfigure.UI and UI.Language usings look unused, so I'll remove them.